Several offline I/O command paths build or report results incorrectly. When the low-level minimum width or high-level maximum width is saved offline, the stored command string has the wrong prefix. The per-channel low-pass filter time command leaves out the channel number, so every channel's entry looks alike. One routine always returns 13, and another resets its return code to success, so callers never see a real error. The "87" module branch also reports no error. Offline configuration must store correct commands and report real status.

In the offline path for the level-width settings, the code builds the replacement command for LOW_LEVEL_MIN_WIDTH and HIGH_LEVEL_MAX_WIDTH as "241L"/"241H" plus the value and "21F". The neighbouring low-pass filter code uses the "240" prefix. These strings probably need to match what the online path sends, so I'll switch the prefix to "240" and keep the L/H marker. In the CHn_LOWPASS_FILTERTIME branch, the stored string is "240" + value + "21F" with no channel index. That is odd, because the key itself is per channel, built from chIndex. Inserting chIndex after "240" makes each entry carry its own channel. I'll have to confirm the parser on the other side expects a single digit there. chIndex.ToString() gives two characters once the index reaches 10, so that case needs a look.

The return-code problems are separate. In one block, after the offline branch sets stRet to "!0100" and retCode to 0, the code unconditionally assigns retCode = 0 again. That erases any error set earlier in the block, so I'll drop that assignment. The routine that finishes with the toBinary calls returns the literal 13 instead of retCode, which hides the real outcome. It should return retCode. In the later routine, the branch for module IDs starting with "87" is empty, so it reports success for an unsupported case. Setting retCode to ErrorCode.CmdError makes that failure visible.

Tests should check the exact stored command strings for low/high width and for several channel indices. They should also check that errors set earlier survive to the return value, that the XOR/LPF routine returns retCode and not 13, and that an "87" module yields CmdError.